NetworkTests.SignUp steps through the whole registration flow itself, step by step, duplicating what the account tests already cover. It should reuse the account tests' registration routine so the flow lives in one place, and it should still confirm the server login.

Today NetworkTests.SignUp settles with "SvrNoRegister", taps Login and then drives registration on its own. It waits for the RegisterUserEdit phase, enters the nickname "kimchi", checks it, picks SouthKorea from the country menu, confirms the additional-info panel, and finally waits for mFBState "Ready", mgServerLoggedIn and an idle network. That is a second copy of the sign-up flow, and its comment already says registration belongs to the accounts work. If the registration UI changes, this copy breaks separately from the real one.

I'll keep the Settle call and hand pRun.Do("tap Login") to AccountTests.SignUp with "KIMCHI", "SouthKorea" and "Age20". That helper's signature and what it waits for still need checking. I'll assert Ag.mgServerLoggedIn afterwards so this test still pins down that the server session exists, in case the shared helper stops at a different point. The nickname becomes uppercase and an explicit age bracket is passed, so any network test that depends on the nickname should be looked at. The comment gets updated to point at AccountTests.